The alien gunner doesn't really jump. When it comes under fire its IsJumping flag toggles, but its body barely rises off the ground, so the jump does nothing to dodge shots. Its jumps should lift it into the air the way the melee alien's do. The enemy tests should check how high it gets, not just how many times the jump flag turns on.

Today the gunner's Start only calls base.Start. Nothing connects its HumanoidAnimatorController's jump requests to mMovementBehaviour, so the state machine goes into "Jump" and sets IsJumping but nothing pushes the body up. The fix is to set the animator's JumpInterface to mMovementBehaviour in AlienGunnerAI.Start, matching the melee setup. I do this in the AI's Start rather than wiring it in the test, so the real game object gets the same behaviour. Because Start now calls GetComponent<HumanoidAnimatorController>(), the gunner needs that component. The test helper Enemy<T> currently adds it, along with HealthBehaviour, only for AlienMeleeAI. It should add the animator for every enemy type and keep HealthBehaviour limited to the melee case.

In the dodge test I track the gunner's highest y position across steps. Before the shot targets it, top must stay under 1.1. After SetOwner it must go above 1.5. The jump count over 150 frames drops from 3 to 2. That is probably because real airtime keeps the state machine in "Jump" longer, since the "Jump" to "Move" transition waits for Grounded. The zero-jump checks before the shot and after the shot is moved away stay unchanged.